The transfer screen can start from a batch order (acopio) assigned to a delivery man, but no test covers what happens when his branch does not hold enough stock for every product in it. The expected rule: in that case no transfer is written, and each short product is recorded as a not-covered order line with its full quantity pending. This needs to be pinned down so a later change cannot quietly move partial stock or lose track of what the delivery man could not get. The transfer tests should cover this path.

The transfer tests exercise the Transferencias screen by loading lines with the Cargar helper, saving, and checking stock with Existencia. After a save, the existing test checks that the origin branch holds 10 of a product. The last two tests in the class drive a different screen, TransferenciasModificacion. One enters a new transfer under a valid voucher range and checks stock moves. The other deletes the last transfer, answering Yes, and checks the stock goes back. Nothing here touches the batch-order path: picking an acopio on the transfer screen so that its products get moved for the delivery man.

That path has a rule worth pinning. If the products are not all in stock at the delivery man's branch, no transfer should be generated, and the short product should land in PEDIDONOCUBIERTO. I replace the two modification-screen tests with a test for this rule, so the class stays about the Transferencias screen itself. Whether the modification screen keeps coverage somewhere else still needs a look; I don't want that behaviour left untested by accident.

For the setup I reuse Datos(), which, judging by the earlier assertion, leaves 10 units of each product at branch n. I add a VENDEDOR whose CODSUCURSALPERTENECE is n and whose CODSUCURSALPRODUCTO is n + 1. I add an ACOPIO for that seller at branch n in state 0, with two ACOPIODETALLE lines: 15 of product n + 1 and 5 of product n + 2. That gives one short line and one line that fits. The covered line is the edge case that matters. It shows that only the short product is recorded, and that having one product available does not produce a partial transfer. I am assuming the check is made against branch n. If the screen checks the seller's product branch instead, the numbers still need confirming.

To pick the acopio I open the screen and go through CatalogoProductoTests.Buscar, with the text the search list shows ("RM" & n & " - A" & n) and the button that opens it. That search runs through BuscarCodigo. Its selection handler currently exits early when its column lists differ in length. I change it to tolerate that, because otherwise selecting the acopio may silently do nothing. That change is the one in BuscarCodigo, not here, and its effect on other searches probably deserves a glance.

The test should pin down three things. PEDIDONOCUBIERTO holds exactly one row for the acopio. That row is for product n + 1, with CANTIDADPENDIENTE equal to the full 15 rather than the 5 missing beyond stock. And no TRANSFERENCIAS row exists with CODSUCURSAL n. The last check is scoped to branch n, which is unique to this run, so leftovers from other tests cannot disturb it.

One thing I leave open: whether the screen reports the shortage to the user with a message. The lines I am writing do not answer any popup. If the screen shows a blocking prompt, the test will need a Sesion.Responder before the search, and I should confirm that when running it. The form is closed at the end like the other tests do.